The resource pool service's policy-matching routine carries dead weight. There is an unused ProgramFiles lookup, a list that only receives the pool-change result and is never read, and stray double semicolons on the registry reads. None of this changes behaviour, but it makes the routine harder to follow and suggests things happen that don't. Clean it up so that pool changes and connection handling behave exactly as before.

Early in the routine, the code reads the ProgramFiles environment variable into InstallLocation. The nearby comment says configuration is read from the service's base folder, so the variable is probably unused, though I'll search the method body to be sure before dropping it. For each matching policy, the routine opens the connection key under SOFTWARE\Selrinor, reads Hostname, Username and Password, closes the key, and then calls PoolChange. It allocates an ArrayList named mrefarray, assigns it the cast result of PoolChange, and never touches it again.

My plan is to call PoolChange as a plain statement and drop both the allocation and the cast. One subtlety: the cast to ArrayList could throw if PoolChange returned something else, so removing it also removes that possible exception. I'll check PoolChange's return type. If it's already an ArrayList or always returns one, nothing observable changes. The doubled semicolons are just empty statements, so trimming them is purely cosmetic. The registry reads, the CreateServiceRef call, the https URL built from the hostname, and the Disconnect afterwards all stay as they are. A test only needs to confirm that a matching policy still triggers PoolChange with the same arguments and is followed by Disconnect.